In the Challenge Friends screen, when the last app friend Kakao reports has no matching buddy on the server and is dropped, the buddy list still opens. But switching to the challenge tab and back to the buddy tab fails to redraw it properly. The list should redraw with the remaining buddies, so players can keep moving between tabs.

In ChallengeItem, the item for index 0 is filled from my own buddy entry, looked up by Network.Inst.GameID. Every other index reads KakaoFriends.Instance.appFriends[index - 1]. When an app friend such as Ghost has no buddy record, it is removed further down. The grid can then ask for a slot whose index is greater than appFriends.Count, and the array access runs past the end. Probably the first opening avoids this path, but a redraw after a tab switch reaches it. My fix: when index exceeds appFriends.Count, call base.SetItem(index) and return, so the slot is filled as a plain item. I prefer this to reworking the removal logic, because the guard sits exactly where the bad index is used, and other callers likely depend on the removal.

The existing test already drops Ghost and checks that Mina and Joon are listed. I'm extending it to switch to tabChallengeList, then back to tabBuddyList. After that it should confirm that item_0001 still shows Joon, which pins down that the redraw doesn't break.